In the kiosk configuration dialog, the appearance settings can't be edited from the MAUI side the way they can in the Blazor kiosk config screen. Borders, text styles, images and the colour palette have no working editors there. Users should be able to open an editor for a border, text or image config and change it in place, with the change saved automatically. They should also be able to edit the palette, where the change is applied only when they confirm. Both screens should behave the same, so kiosk appearance can be managed from either one.

KioskConfigDialogModel is a BaseBusinessDialogViewModel. It already holds KioskAppearanceConfig and has a BlazorDialogs host, but it offers no commands to edit individual UIBorderConfig, UITextConfig or UIImageConfig entries, or the ColorPalette. KioskConfigBlazorModel already does this by opening the shared Blazor editor dialogs. So the need is mainly to expose matching relay commands here rather than build new editors.

For border and text, I'll open UIBorderDialogModel and UITextDialogModel on BlazorDialogs. I'll pass the config's ConfigName, the config itself, the appearance Palette, and the used colours from KioskAppearanceConfigColorScanner.CollectUsedColorPaths, both as the key list and as the path map. These dialogs edit the config object directly. I'm relying on the auto-save attached to KioskAppearancesConfig to persist the change, instead of wiring a callback, which keeps this path consistent with the Blazor model. For images, UIImageDialogModel needs a KioskConfigStateService. This view model isn't built with DI, so I'll resolve the service from IPlatformApplication.Current's service provider. That can come back null, and the dialog probably has to cope with a null service; that still needs a check. Each of these commands takes a null guard on both the argument and BlazorDialogs, and returns a completed task, since ShowDialog isn't awaited.

The palette works differently. Editing the live palette would leak unconfirmed changes into every colour reference, so I'll clone it and hand the clone to ViewModelService.ShowUIColorPaletteDialog. Only when the result is true do I call ApplyPalette. If a Theme is set, I also give it a fresh clone of the applied palette along with its name, so the theme doesn't share the palette instance. Cancel, or a null result, leaves everything untouched. I'm choosing the existing MAUI palette dialog over a Blazor one because that is the confirm-or-cancel flow ViewModelService already offers.

Tests should pin down a few things. A null config or a missing BlazorDialogs opens nothing. Cancelling the palette dialog leaves the appearance palette and the theme unchanged. Confirming it updates both, and afterwards the theme's palette is a distinct instance carrying the right name. It is also worth checking that the usedColors passed to the dialogs match what the scanner reports for the current appearance.